The four panel-opening methods in PanelManager each start by copying the `panel` parameter into a local called `temp`, used once to find and drop an existing container of the same panel type. They also name the added CanvasGroup `cg`. Readers have to stop and work out why the copy exists, and the terse name doesn't match the rest of the class. I'd like these methods tidied so the lookup plainly refers to the panel being opened and the canvas group variable has a descriptive name, with no change in how panels open, replace old containers, or get a canvas group.

Each of the four overloads that build a panel container does the same bookkeeping. It copies `panel` into `temp` near the top, right before the `panelFileNames.Count == 0` check that calls `Start()`. Much later it calls `panelContainers.Remove(panelContainers.FirstOrDefault(t => t.type == temp))` and then adds the new `panelContainer`. That keeps at most one container per panel type. When `addCanvasGroupToPanel` is set, each overload adds a CanvasGroup to `panelToCreate` through a local named `cg` and sets its alpha.

The `temp` copy looks like a guard against closure capture. That concern does not apply here. The lambda goes straight into `FirstOrDefault` and runs before `Remove` returns. Nothing stores it, so whatever `panel` holds at that moment is what it compares against. The copy only matters if `panel` is reassigned between the top of the method and the lookup. The parts of each method I am not touching still need a look for any assignment to `panel`, such as a fallback or a remapping after `Start()`. If one exists, `temp` is doing real work and must stay in that overload. If none exists, reading `panel` directly gives the same result and removes a variable that makes readers suspect something subtle.

I am applying the same edit to all four overloads rather than factoring the shared "remove old container, add new one" step into a helper. The bodies are nearly identical, so a helper is tempting. But that is a larger structural change, it would move code the task does not ask about, and it would make this readability pass harder to review. Keeping each overload's shape makes it easy to confirm nothing else changed. Deduplication can come later as a separate step.

Renaming `cg` to `canvasGroup` is purely local. The variable lives inside the `if (addCanvasGroupToPanel)` block, so nothing outside it can refer to it. Only its declaration and the alpha assignment change, and each overload keeps its existing alpha value exactly. I am not touching the blank-line layout beyond removing the `temp` declarations. In all four overloads that declaration sits between two blank lines, so the spacing left around the `panelFileNames` check is the same in each overload. That is cosmetic.

Edge cases are few. If `panelContainers` has no entry for the type, `FirstOrDefault` returns null and `Remove` returns false without throwing, same as before. If the list somehow has two entries of the same type, only the first is removed, also unchanged. Whether `Panel` is an enum or a reference type does not matter: the comparison `t.type == panel` uses the same operator and value as `t.type == temp` whenever `panel` has not been reassigned. Other files should need no changes, since both `temp` and `cg` are method locals and no signatures change.

A test worth having opens the same panel type twice through each overload and checks that `panelContainers` ends up with exactly one container of that type, and that it is the newer one. Another opens two different panel types and checks both survive, which confirms the lookup still matches on the requested panel and not something broader. A third calls each overload with `addCanvasGroupToPanel` true and checks that `panelToCreate` has a CanvasGroup, with the alpha that overload assigns.